The logger built with the default constructor ignores the "Level" value in the application's Logging settings, so the configured level never takes effect. Also, when several threads log at once, writes to the log file can collide. Both should behave reliably.

The parameterless constructor reads LogFile and Level from ROSettings, but it only stores Level in a local string and never assigns _logLevel. Whatever level is configured, even the "OFF" default, has no effect on that constructor's logger. The fix is to run the string through ParsePriority, which is probably the existing helper the other constructors use, and store the result in _logLevel. A test should set Level in the settings and check which priorities get written.

In the write path, sw is assigned from File.AppendText before the lock and then used as the lock object. Each call locks a fresh writer, so nothing is actually serialized, and sw.Close() runs outside the lock. That leaves the shared field open to being swapped or closed by another thread mid-write. I'll lock on this and keep open, write, flush and close all inside that block. This only serializes calls on one instance. Separate Logger instances pointed at the same file still need a look.